Starting a batch analysis currently breaks in setups where WPF is not available, even when no experiment is open and no prompt would ever be shown. The WPF question "use the current document for batch analysis?" only matters when the viewer owns an open experiment. Everywhere else the batch run should start normally and go straight to the settings dialog. Where an experiment is open, the prompt must behave exactly as it does now: cancelling or closing with 'X' aborts, a refused close of the analysis UI aborts, and accepting takes over the experiment's document, pipeline and scope.

Right now `Run` contains the whole prompt inline, inside the branch that checks `experimentAdapter?.Experiment` and whether `ExperimentViewerContext` matches the viewer. That code creates a `UseForBatchAnalysisDialog`, uses a `WindowInteropHelper` to set the WinForms main window's handle as the owner, calls `ShowDialog`, and then reads `UseForBatchAnalysis`. If the user agrees, it copies `SourceDocument`, `SourceScopeId` and `PipelineDescriptor` from the experiment and closes the analysis UI. Only after all that does it move on to the `BatchAnalysisSettings` dialog.

The trouble is that the WPF types appear directly in the body of `Run`. When the method is compiled, they probably have to be resolved no matter which branch runs at runtime. So a host without WPF fails while preparing `Run`, even though the guarded branch would never be entered. The condition protects the execution path, but it does not protect the method's compilation.

My fix is to move the whole prompt into a separate static method. `Run` then holds only a call to it, and the WPF types are resolved only when that call actually happens, which is when an experiment is open in this viewer. I considered conditional compilation or loading the dialog by reflection. Both would spread the WPF dependency further and make the existing prompt harder to read. Moving the block keeps the logic word for word and gives it a name. It is still worth checking that the JIT will not inline the helper back into `Run`. Given the body's size that seems unlikely, but I want to be sure.

Behaviour has to stay identical, so the helper receives `document`, `pipeline` and `scope` by `ref` and returns a bool that `Run` uses to decide whether to return early. It returns false in two cases: when `ShowDialog` yields null or false, and when `CloseAnalysisUI(AnalysisCloseReason.AnalysisUI)` refuses. It returns true when the user declines to reuse the document, leaving the three values untouched. It also returns true after assigning them when the user accepts. The values are still captured before the analysis UI closes, as they are now. The other changed files probably handle the project or packaging side of running without WPF, and I still need to look at those.

Tests should cover several cases. First, `Run` with no open experiment, in an environment without WPF, should reach the settings dialog without error. With an experiment open, cancelling or closing via 'X' should abort the run. Declining reuse should keep the original document, pipeline and scope. Accepting should pass the experiment's values through, while a refused close of the analysis UI should cancel the whole run.